The discount and cart code in the XL repositories is hard to follow because several local variables have vague or misleading names. In the item discount calculation, the COM object returned by the ERP's discount routine is simply called "item", which reads like a cart item or a data row. Elsewhere, names such as "currencyMoment", "arguments", "kpv", "c" and "paymentLanguageId" do not say what they hold. I want these locals renamed so each one says what it holds, with comments updated to match. Behaviour, prices and ERP calls must stay exactly the same.

In the discount calculation, the object returned by `new DiscountRepositoryBase().CalculateItemDiscount(...)` is held in a local called `item`. Everything after that reads from it: the unit prices `CenaTowaru` and `CenaPoRabacie` feed `BasePrice`, `DiscountPrice` and the choice of `priceUsed`. `Ilosc` and `StawkaVAT` drive the net and gross totals in both `vatDirection` branches. The discount percentages, `WalutaTowaru`, `PromocjeInfo`, `WartoscKGO` and `DokladnoscDwaMiejsca` are copied into the `Discount`. Then `Marshal.ReleaseComObject(item)` releases it.

The name is the problem. In the neighbouring repositories `item` means a row from a query result, as in `item["Numerator"]`, or a cart item. Here it is a COM result describing a calculated discount. Someone reading `item.Ilosc * priceUsed` has to look back to the call to learn that this is ERP discount output and not a cart line. The comment before the release even says "nothing may read item after this line", and that warning matters more when the reader is sure which object it covers.

I'll call it `itemDiscount`. It matches the method that produces it, `CalculateItemDiscount`. I can't use `discount`, because that name already holds the `Discount` being built and returned. A generic name like `result` or `erpResult` would make the reader guess again. Renaming the `Discount` object instead would spread into every caller that reads its fields, which is out of scope. Only the local changes, and the Polish property names stay as they are, because they come from the ERP object.

This is a pure rename. The arithmetic, the permission check (`discountPermission == null || discountPermission.Value`), the order of assignments and the release call all stay as they are. The one thing to watch is the comment about releasing the COM object. It names the variable, so it has to be updated too, or it will point at a name that no longer exists. The compiler will catch any reference I miss. The release has to remain the last use, and it does, because nothing moves.

The same cleanup runs through the sibling repositories in the same spirit. `currencyMoment` holds a price, not a currency, so it becomes `finalPrice`. `paymentLanguageId` is the ERP language id passed to the stock query, so it becomes `erpLanguageId`, and its comment is updated. `arguments` holds the `Discount` from `CalculateArticleDiscount`, so it becomes `discount`. `kpv`, from `UpdateCartItem`, becomes `updateResult`, and the single-letter `c` used as the Numerator/Denominator scale becomes `unitRatio`. Each of these is local, so no signatures or callers outside the method change.

Since nothing should change in behaviour, a test should pin the outputs of the calculation, not the names. Useful cases are `vatDirection == 0` and a non-zero direction, each with the permission null, true and false. Using the comment's example of 2 units at 100 with 23% VAT, the net should be 200 and the gross 246. In the other direction, from a gross unit price of 123 the net should be 2 × 100 = 200. The test should also check that `BasePrice` and `DiscountPrice` carry both unit prices whatever the permission. Because the input is a COM object, such a test probably needs the ERP calculation wrapped or stubbed. Where that isn't practical, a careful review that the rename is complete is the realistic safeguard.